The static class that holds the emulator's core entry points is called Resource1. Those entry points are Create, Frame, KeyPress, KempstonStatus and the z80ex wrappers. The name reads like a leftover resource designer file and says nothing about what the class does, so callers in the UI, the frame loop and the tests all read oddly. The class should be named for its job as the emulator core. Every caller should use the new name, and nothing about how the emulator behaves should change, including how the ROM is pulled from the assembly's manifest resources.

Right now a single internal static unsafe class named Resource1 holds all the emulator logic. KeyPress and KempstonStatus feed input in. Create copies the "rom" manifest resource into the first 16384 bytes of ula->memory and wires up the z80ex callbacks. Frame runs one frame, and a Reg enum plus z80ex_set_reg, z80ex_reset and z80ex_destroy sit alongside. The name is unclear and suggests a generated resources type, which hides that this is the emulator core. I'm renaming it to Emulator. That name fits what it contains, and the type has no other role.

I considered leaving the old type behind as an alias or forwarding class. It is internal, so no outside assembly can depend on it. A plain rename is therefore enough, and a shim would only keep the confusing name alive. The one spot inside the class that names itself is typeof(Resource1).Assembly in Create, used to fetch the ROM stream. It has to become typeof(Emulator) so it still resolves to the same assembly and the same "rom" resource name. The resource name itself is a string and does not change with the rename.

The callers to update: the input-handling code that calls KeyPress on key down and key up and KempstonStatus when the joystick state changes. The run loop that calls Create, z80ex_reset when forceReset is set, Frame each iteration, and z80ex_destroy on exit. And the test class, which calls Create in its constructor, KempstonStatus and KeyPress in PortsReachTheCpu, KeyPress in the tape-loading test, z80ex_set_reg with Reg.PC in the Program helper, KeyPress in Type and Frame in Run. Nested references such as Resource1.Reg.PC become Emulator.Reg.PC. Anything else in the project that still names Resource1 needs a search, and so do any string references to the type name, though I don't expect any.

No behaviour changes, so the existing tests are the check. PortsReachTheCpu should still see the Kempston bits and keyboard rows arrive through port reads. The tape test should still load "test" and run it. A passing run of the suite with only the name changed shows the rename is complete and that the ROM still loads through the renamed typeof lookup.